Choosing New Game with presaved games enabled stops being tested once the presaved-games select screen appears. The example's intro video also hardcodes that screen instead of going where New Game chose. Picking a presaved game from that screen should actually bring the player into the game.

Right now the test registers a stub for the select screen and enables `GameData.enableLoadingPresavedGames`. It clicks NewGameButton and StartButton, advances one frame, and checks that `select_loadgame` loaded and that the profile prefs are right. It never goes further. The example sets the intro video's `nextScene` to the literal "select_loadgame", so the video skips the transition scene's own choice. I want the example to use `TransitionLevel` instead, so the transition scene takes the scene New Game chose (the first scene, or the presaved games' select screen) and uses that name up. A stale name then can't redirect a later load.

In the test I register a `Catacombs_1` level that builds the game scene and has a Door exit to `Catacombs_2`. Going through the video and transition probably takes more than one frame, so I advance a few more before asserting the select screen. After the existing prefs checks I press O, advance a frame, and assert that `Catacombs_2` is the loaded level. That pins down that leaving the select screen reaches the game instead of bouncing back.